The host's administration panel can kick a player and spawn items at a player, but no end-to-end test covers either action. Without coverage, a regression could go unnoticed: a kick that never sends the player back to the airport, or a spawned item whose position never reaches the observing client. We want integration tests that confirm both effects, seen from both sides of a two-client run.

The test class already runs two clients through HostRun.Duo. The first is an observer that drives the panel with scripted steps (press F2, set fields, click). The second is Alice, the player. The existing test then checks the observer's log for Alice's reported positions. I'll follow the same pattern for the admin actions. For Kick, the observer opens the panel, sets Player=Alice and clicks Kick. I assert the observer logs "Sent admin_player_command: kick for player Alice". On the player side, I find "Returning to airport..." and then check that "Unloaded scene : [Level_1]" and "Loaded scene : [Airport]" come after that point. Searching only from that index keeps the test from being fooled by the airport load at startup. For SpawnItem, I also set Item=Lantern. The player must log "a Lantern is at (...)". The exact same text must appear in the observer's log, which proves the observer places its copy where the player's lies.

Each test gets its own port (4952, 4953) so runs don't collide. The timings leave the panel actions after the airport phase has ended. The spawn run is a second longer to allow the extra field step. Coordinates are compared as whole strings, not parsed, so any drift in position makes the test fail. This depends on both sides printing positions in the same format, which I should still confirm in the logging code.